When the note canvas panel is unloaded and then loaded again, for example after it is moved or the user switches tabs and comes back, it shows no drawing surface and no objects. It should come back fully usable every time it is re-shown.

Right now SHCanvas_Unloaded calls Children.Clear(), which takes the drawing canvas and the object canvas out of the panel. SHCanvas_Loaded only calls InitializeDefaultSettings and never puts them back. WPF raises Loaded again when an element re-enters the visual tree, so a reused instance ends up empty. I could drop the Clear, but unload probably clears on purpose to detach the children. Putting them back on Loaded matches that lifecycle better. AddControls already exists and probably does the original insertion, so I'll call it from SHCanvas_Loaded. It needs a guard, because on the first Loaded the children may already be present if the constructor added them. Checking Children.Contains(drawingCanvas) prevents a double add, which would throw.

I still need to check that AddControls only adds the two canvases and does not recreate them or hook events a second time. If it does, each reload would stack up handlers. InitializeDefaultSettings then runs as before, on every Loaded. A test should load the control, unload it, load it again, and assert that both canvases are back in Children exactly once. It should also check that the first load still leaves exactly one copy of each.